When a table's definition file is changed after code was generated from it, for example when the security wizard marks the columns of the users table, the next Build still writes the old definition class. The build should pick up the edited definition, so the table is built as marked.

In CacheUtils, a cached table-definition item gets only one expiration: a SlidingTime of 60 seconds. A later Build that comes within that window reads the cached object and ignores the file on disk. The security wizard marks the user table's columns in the definition file, and a Build soon after it can then emit CustomersDefinition.vb without IsUserTable. I don't want to shorten the timespan, because any fixed window can still be missed. Dropping the cache would lose its benefit. Instead I add a FileDependency on item.FilePath next to the sliding expiration, so either one ends the entry.

The stored path may use backslashes, so I replace those with Path.DirectorySeparatorChar before handing it over. That probably matters off Windows. I still need to check that item.FilePath is always set and points at the real file. A test should make the VB application, append IsUserTable Y to the Customers definition file, build, and assert that the tag shows up in the generated definition class.